A version record written on a machine with Brazilian Portuguese regional settings fails the version consistency check when read on a machine with another regional setting, such as en-US. The same record, version and date should give the same hash on every machine, whatever the operating system's culture. Hashes already stored from pt-BR installations must keep matching, so existing customers are not flagged as inconsistent after updating. A regression test should show that a hash saved under pt-BR is still accepted when checked under en-US.

Today the hash helper in the ServerApp repository trims the version and concatenates it with the update date and a resource value. The date is interpolated into that string directly, so it is rendered with the thread's current culture. The existing comment even says so: the same record hashes differently under another regional setting. `AtualizarConfiguracoesServerAppHash` and `VersaoEstaConsistente` both go through this helper. As a result, a record saved on one machine and checked on another with a different culture produces two different strings and two different hashes.

The obvious fix is to pin the culture used to format the date. The code suggests two options: the invariant culture or pt-BR. Invariant would be the textbook choice, but every hash already stored by existing installations was almost certainly produced on pt-BR machines, since that is the program's culture. Switching to invariant would make all of those stored hashes stop matching the moment customers update. Pinning pt-BR keeps them valid and makes new machines agree with them. I use `CultureInfo.GetCultureInfo("pt-BR")` rather than constructing a new CultureInfo. It returns a cached, read-only culture, and as I understand it, it does not pick up the local user's regional overrides, so a pt-BR machine with customised date settings still formats the date the standard way. I update the comment to describe the new behaviour. The empty or whitespace version early return stays as it is.

Edge cases: machines that were already running in a non-pt-BR culture have stored hashes that will no longer match after this. I accept that, because the program's culture is pt-BR and those records were already inconsistent across machines. Only the date is culture-sensitive here; the version string and resource value are plain text.

The test needs to run the real service end to end. I recreate the ServerApp configuration row with a fixed version and date. I then compute and store the hash with the thread culture set to pt-BR, switch to en-US, and assert that `VersaoEstaConsistente("2.1.0")` returns true. The service appears to query SQL Server catalog views and to read a SqlClient-style connection string. It also seems to keep a local copy named after the database under the common application data folder with a ".sec" extension. So the test probably needs minimal `sys.tables` and `sys.columns` views in the Postgres test database, plus a connection string built from the Npgsql builder's host, user, password and database.

Cleanup matters because the thread culture leaks into other tests. The finally block restores the original culture and deletes the local copy file, so repeated runs start clean. I still need to confirm whether other callers format dates into persisted values the same way. This test only pins down the hash path.